The enum for the main window layout in `Constants` is misspelled `MAIN_WND_TYPR_NUM`. That typo makes it hard to find and read. It should be spelled `MAIN_WND_TYPE_NUM`, to match `MAIN_WND_TYPE`. Every place that uses it should keep working, and the selected layout should stay `Bt_Three`.

`Constants` declares `MAIN_WND_TYPE` as an int cast from an enum member, `Bt_Three`. The enum is spelled `MAIN_WND_TYPR_NUM`, which is a plain typo of "TYPE". This is part of a wider spelling cleanup. `SynchrSacle`, `InitNumric`, `OnCanceClick` and `fram` are getting the same fix, and other local names (`arryIndex`, `xmlDir`) are being made more accurate. The fix is to rename the enum and update the initializer beside it. I'm not adding an alias or an obsolete shim, because a misspelled public name isn't worth keeping.

The member values stay the same, `Bt_Two = 0` and `Bt_Three = 1`. The int stored in `MAIN_WND_TYPE` therefore doesn't change, and any logic comparing against those numbers behaves the same. I still need to search the solution for other references to `MAIN_WND_TYPR_NUM`, probably in window-setup code or in XAML, and update them. A successful build is the main check. A small test could confirm that `MAIN_WND_TYPE` still equals `(int)MAIN_WND_TYPE_NUM.Bt_Three`.